Printing and print preview start in the wrong render scene. Every print entry point leaves the shared scene at Render, though these paths are meant to begin from the default scene. Controls' selected objects then risk being written incorrectly in the printed output. Printing should start from the default scene everywhere.

Before the print flow in this file, the code sets the shared static AppShareCommand.scene to RenderScene.Render in two places. The first is just after the undo handling, where the comment says the mode is switched so that printing starts from preview. The second is before AppShareCommand.from is assigned, where the comment warns that without the switch the controls' selected objects are not written correctly. Both comments point to a starting scene, but Render is probably not the one the later drawing code expects at that stage. RenderScene.Default appears to be the right value instead. I won't add a new scene value or branch on the caller. The scene is shared, so every place that starts printing has to agree on the same value.

That means the same swap from Render to Default is needed wherever printing begins. This covers the printing dialog, both where it registers after its checks and where it closes with OK. It also covers the two document initialisers that set this.scene next to realIndex. If one site keeps Render, the shared value depends on which path ran last, so I'll search the project for any remaining Render assignments and check the drawing code that reads the scene.

A test should start a print or preview and assert that AppShareCommand.scene is RenderScene.Default. Ideally it also confirms that a control with a selected object still prints it.